The locking plan serializer reads the event and job conservation times into locals named nullableInt2 and nullableInt3. Those names say nothing about what the values are, so the reader has to trace each one back to its XML element. Please give these locals meaningful names. Nothing else should change: each time still falls back to 90 when its element is missing or not a number.

In the locking plan deserialization, each conservation time is read the same way. GetChildElementValue is called with -1 for XEventConservationTime or XJobConservationTime, and GetNullableInt parses the result. If the value has one, it goes into EventsConservationTime or JobsConservationTime; if not, the property gets 90. The existing comment already records that default. The only problem is the numbered names nullableInt2 and nullableInt3. They hint that there was once a sequence of such temporaries, and they force the reader to match each variable to its element by eye. I'll rename them eventsConservationTime and jobsConservationTime so each matches the property it feeds.

I could fold the expressions into GetValueOrDefault(90) or the ?? operator and drop the locals entirely. That would also be clearer, but it is a small change in form on top of a rename. Keeping the ternary means behaviour is plainly identical and the edit is easy to check. The same kind of rename (ex1 to ex, s1 to importer) is going through the import operations and the Navision import code, so this fits that cleanup. No other code refers to these locals. Existing tests for the 90 default, if there are any, should still pass. A missing or non-numeric element should still give 90, and a present numeric one should give its value.